A restore currently brings back every file in the backup, and there is no way to say "restore only these" or "restore everything except these." Users want to give a restore the same kind of include/exclude filter that backup plans already offer. Then a partial restore does not overwrite or create files they never wanted.

The restore task class holds the target, the plugin restore method, the new database name, the SQL server and the pre/post scripts. It has nothing that narrows which files are restored. So the restore loop writes every version it fetches to its target path. The scheduler's FilterItem and DataFilterType already describe include/exclude filters for backups. I'd rather reuse them than invent a second filter model. I'm adding FilterType, which defaults to None so existing restores behave as before, and a Filter list that starts out empty rather than null, so callers can simply Add items.

Next, FilterItem needs a static Takes helper with a per-item Matches. The restore engine should call it on the target path before Write, and skip the file if the filter rejects it. Paths get normalized to backslashes so folder prefixes match regardless of separator. The test should restore once unfiltered, then set an Exclude filter for *.txt. It checks that Restore returns nothing and that the overwrite prompt isn't triggered again.